A submitJob request to an asynchronous geoprocessing task that omits a required input with no default, such as Distance on BufferPoints, should be rejected with the same "Parameter 'Distance' is not specified" error that execute already gives. It should not go ahead with a submitted job built from incomplete values.

GetGPValues walks the task's parameters and handles a mandatory input that has no user value. It uses the default if there is one. Otherwise it records an error and skips the slot, which shifts later values out of position. Execute surfaces that error, but the submit path probably does not collect the values before it decides to run. To fix that, ValidateRequest will call GetGPValues first, so both paths record missing inputs before anything runs. I gate the call on UserInputs.Count > 0. That way a plain request such as the task description, which has no inputs, does not report every required parameter as missing. I also want to check that the values are not collected twice in a way that records the same error twice.

While I'm here, I'm fixing a mismatch. Execute passes ToolInfo.DisplayName to the proxy, while SubmitJob passes ToolInfo.Name. Both should use Name, and the comments need updating to match. The test should send submitJob to Samples/BufferJobs/GPServer/BufferPoints with only Input_Points. It should assert the "Parameter 'Distance' is not specified" message, alongside the existing execute check.